The data preview grid on this form sizes each column to fit its cell contents. Columns end up crammed or leave empty space, and the grid does not use its full width even though it is anchored to stretch with the window. The columns should share the grid's width and follow it when the window is resized.

Right now dgv1 is anchored on all four sides, so the control grows and shrinks with the form. But its AutoSizeColumnsMode is AllCells, which sizes every column to its widest cell. With only a few short columns the grid shows a blank band on the right. With long values the columns run past the edge and need horizontal scrolling, and that happens until the user widens the window past their total width. The anchoring is wasted because the columns never use the room the control gets.

Changing the mode to Fill spreads the columns across the grid's client width and recomputes them on resize. The new header-removal dialog already uses Fill for its grid, so the two will match. The one edge case is a file with many columns, where Fill can squeeze each one narrow. I accept that, and a test should check that the columns fill the width after a resize.